When a supplier payment is recorded against specific invoices ("Chi theo chứng từ", the pay-by-document voucher) and saved, the supplier's payable ledger does not change. The paid invoice's outstanding balance stays at the full amount. The payables report then overstates what we owe, and the same invoice can be offered for payment again. Saving the voucher should reduce each paid invoice's outstanding amount, in the same way that saving a customer receipt already reduces the receivable. I also want a test that guards this behaviour.

The supplier payment voucher's save path writes the line items to S05T_ThuChiTien_CN through UpdateTableByKey, and that is all it does. Nothing afterwards touches S10T_CongNoCT_PhaiTra, so TienDaTra, TienConNo and HetNo keep the values they had when the invoice was posted. The receipt form has an AfterSave that refreshes the receivable side, and probably this voucher was modelled on it without that step. My fix is to override AfterSave here and, for each row in dtItem, call the stored procedure S05S_UpdateCongNo_PhaiTra_HDM with the row's MaHD as @ID1.

I prefer having the procedure recompute from the saved payments over adjusting TienConNo in C#. Edits and deletes of the voucher then stay consistent, and it matches how the receivable side works. I still need to check that the procedure exists and that it sums payments per ID1 instead of applying a single amount. I also need to confirm that AfterSave runs after the items are committed, or the recompute would read stale data. A row with an empty MaHD would pass an empty key, which is probably harmless but worth checking.

The test should seed a supplier and one HDMH invoice with a TienConNo of 3,500,000. It then opens the PhieuChiTien_CCN form, picks the supplier and a payment method, and loads the open invoices with btnChonTatCaHoaDon. It sets TienTT on the first row to 2,000,000, saves with F4, and waits for view mode. The test must pin down that a partial payment leaves exactly 1,500,000 owing on that invoice row.